Screens get their Masters and Helpers service clients from ServiceFactory under many different method names (GetMasterServiceClient, GetMastersServiceInstance, MastersServiceProxy, GetHelpersService and others). Callers should use one consistent pair of factory calls, so the code is easier to read, search and maintain.

In this screen's constructor, mstmaster comes from ServiceFactory.GetMasterServiceClient() and msthelpers from GetHelperServiceClient(). Other screens ask for the same client types under other names, such as GetMastersServiceClient, GetMastersServiceHelper, GetMasterService and HelpersServiceProxy. Whether these are true aliases that return the same MastersSrvClient and HelpersSrvClient still needs checking in the factory. I am settling on GetMastersSrvClient and GetHelpersSrvClient, because those names match the generated client types directly. I am not keeping one of the existing names, because each of them is used in only a few places.

The call order matters here. The completion handlers, such as GetClientListCompleted, have to stay attached before GetSpecificDiscountCharges runs, so I only change the factory calls and nothing around them. Every other screen that uses the old names has to switch too, including one screen that gets its helper client from GetApprovalHelperServiceClient. Once all callers have moved, the old factory methods can probably be removed. A build check should show that no callers of the old names remain. A smoke test should confirm the client list still loads.